The uninstaller's file name, "Uninstall HearthLayer.exe", is defined twice in Setup: once where the installed copy is located and once where the uninstaller is run. If someone renames it in one place and not the other, Setup could fail to find or launch the uninstaller. The name should have a single source of truth so both places always agree.

Right now Uninstaller keeps its own private UninstallName and combines it with the install folder in two places. One is RunPassThrough, where the folder comes from the --install-dir argument or FindInstallDir. The other is RunAsync, which throws UninstallerMissing when the file isn't there. InstallLocation holds an identical private constant. Nothing ties the two together, so they can drift apart without anyone noticing, and one half of Setup would then look for a file the other half doesn't expect. The fix is to widen InstallLocation's constant to internal, delete the copy in Uninstaller, and point both call sites at InstallLocation.UninstallName.

I'm putting the name on InstallLocation rather than Uninstaller because InstallLocation already owns the product's on-disk layout, so the file name fits there. Behaviour doesn't change, since the string value stays exactly the same. The build is enough to show that no stale reference is left. It's probably still worth grepping for other hard-coded copies of the literal elsewhere in the project. A small test could check that RunAsync still throws UninstallerMissing when the file is absent from the directory.